The test that checks the chat monitor waits before retrying after a dropped chat connection is unreliable. It sits idle for a fixed engine time and only then checks the log, instead of watching for an early reconnect attempt as it happens. The check should fail at the first premature attempt and stay meaningful while world state keeps arriving.

Today the test drops the chat connections and waits until `chat.IsConnected` is false. It then calls `EngineLoop.Run(4.5f)` and afterwards asserts that "[ConnectionMonitor] Chat-Reconnect-Versuch..." is absent from `Log`. A blind run like this says nothing about when an attempt happens, only whether one is in the log afterwards. It also treats the 4.5 seconds as fixed engine time, while world state keeps flowing in the background. Related tests elsewhere seem to be adjusting for frames outrunning the server's real time, so I suspect pacing is the underlying concern.

I'll assert that `EngineLoop.RunUntil` on the log containing the attempt message returns false within 4.5f. That checks the same backoff window but polls continuously. I prefer it to a shorter fixed run because `RunUntil` already returns whether the condition was reached. The later assertions still need to hold: a later "Chat wieder verbunden." message, the chat connected again, one chat client on the server, and no popup.